The weapon test that fires a weapon at the boss gives a wrong result for the chargeable fireball. When held, the fireball launches charged and deals its charged damage, not the base damage the test expects. The test should check the damage a held fireball actually deals, so it passes when the weapon works correctly.

Right now the test loads the weapon prefab's WeaponScript and runs the use action. It then asserts that the boss's HP dropped by between script.damage[0] minus 0.5 and script.damage[0]. The half-point of slack covers one heal tick in the hit's frame. For ChargableWeaponScript, the collision code replaces collisionDamage with chargedDamage[currentLevel] when _charged is set. I'm also fixing SendBossDamage so it receives that collisionDamage, which means a held fireball will really deal chargedDamage. The charged launch is also being changed to aim at the boss body position directly rather than at the offset. So the expected value has to depend on the weapon type.

I'll pick chargedDamage[0] when the script is a ChargableWeaponScript and keep damage[0] otherwise. The heal-tick range stays as it is. This assumes the test's use action holds the fireball long enough to charge it, which probably needs checking. The coin assertion stays unchanged. The test should pin down that the charged value actually reaches the boss.